In the MainWindow preset-switching code, the values saved across a slider reset sit in cryptic short locals (els, sg, fs, cn, jw). This makes the save-and-restore hard to read and easy to mismatch. Each local should carry the name of the setting it holds. Behaviour stays exactly the same.

When resetSliders is set, the code saves six values from _adj into locals: AnalogAmount, EvenSkin, SkinGlow, FaceSlim, Chin and Jawline. It then calls _adj.Reset(), writes the six values back, and calls SyncSlidersFromState. Five of the locals are opaque abbreviations. "els" for EvenSkin doesn't even match its property's initials. A reader has to pair each abbreviation with its property by position, which is exactly where a swapped assignment would slip in unnoticed. I'm renaming them to evenSkin, skinGlow, faceSlim, chin and jawline, mirroring the properties. analog is already clear, so it stays.

I considered replacing the locals with a helper that snapshots only the portrait fields. That adds structure for one call site, and this is meant as a pure readability pass, alongside similar cleanups elsewhere in MainWindow. The renamed locals have no other uses in the method, so nothing else needs touching. A test should confirm that after a reset with resetSliders, all six values still equal their pre-switch values.